Several methods in the controller layer, and in the view, model and facade code around it, store a result in a throwaway local only to return or pass it on the next line. The code does nothing wrong, but it is noisier than it needs to be. The aim is cleaner, more direct code across the MVC core with identical behaviour.

Three methods in the controller layer use single-use locals. ExecuteActionForMessage copies message.Id into messageId and uses it only for the actionMap.TryGetValue lookup. AttachActionForMessage stores typeof(TActionType) before calling actionMap.Add. HasActionForMessage assigns the result of ContainsKey to a variable and returns it. None of these locals is read twice or given a name that explains anything, so inlining the expressions changes nothing about when things are evaluated or what is returned. The existing comments stay, including the note that Dictionary.Add throws when the id already has an action and the note about OwnerFacade having to be bound first.

Cleaning up only this class would leave the rest of the MVC core inconsistent. The same pattern shows up in HasView in the view layer, HasDataProvider in the model layer, and the facade's RemoveMessageListener overloads, SendMessage overloads, DetachDataProvider, FetchDataProvider, HasDataProvider and HasActionForMessage, so I'll inline those in the same pass. This is a pure refactor, and the existing tests should pass unchanged. Any test worth keeping would check that attaching the same id twice still throws and that the Has… methods still return the same results.